Room's NPC setup, the MM (妹子) skill display, formation loading, assistant slots and the tower timer effect are full of casts that do nothing. Examples are `(UISprite)` around a `GetComponent<UISprite>()` call, `((Component)MM).gameObject`, `as GameObject` after `.gameObject`, `(float)` on a float literal and `(int)` on `FormGroupId`. They make the lines hard to read and hide which conversions really matter. I want these redundant conversions gone, as part of the same cleanup in the other scripts. Room must build and behave exactly as it does now.

Right now Room wraps many expressions in conversions to the type they already have. When it attaches NPCs for the item cases (the `#`-split case, 宝珠, 将魂 and 护符/饰品), it writes `((UISprite)....GetComponent<UISprite>())` or appends `as UISprite`, and it does the same for UILabel. The generic `GetComponent<T>` already returns T, so the cast and the `as` change nothing. The same holds for `FindChild("suipian").gameObject as GameObject`, for the two labels read from the UI-FX_TongTianTa effect, and for `(float)0.010f` in the blood-sort loop that nudges `ave_speed` until the key is unique.

The MM and guarder code keeps casting to Component just to reach `.gameObject` or `GetComponent`. MM, `ga` and the entries of `AssistantDate` are script instances. `.gameObject` and `GetComponent` are probably inherited from Component through MonoBehaviour, so the upcast is noise. The one case where it would matter is a type that declares its own `gameObject` member or a `GetComponent` that hides the inherited one. Then the cast would pick the Component version, and removing it would change which member is called. Before I drop those casts I need to look at the classes behind MM, the formation guarders and AssistantDate. If none of them hides these members, the change is purely cosmetic. The double cast on `HP_SLD` needs the same check: it is already a component-like field, so calling `.gameObject` on it directly should resolve the same way.

The `(int)g.FormGroupId` assignments into `Form0.id` and `Form1.id` are the ones that deserve real care. Dropping the cast compiles only if `FormGroupId` is already int, or a type that converts implicitly to int, such as a smaller integer. In both cases the stored value is unchanged. If it turns out to be an enum, uint or long, the compiler will reject the bare assignment. That would be a signal to keep the conversion, not to fight it. I am letting the compiler be the judge here rather than reasoning it out by hand. The other scripts in this sweep carry the same risk, for example where a `UInt16` cast goes in front of a probability call. There the cast can pick an overload or narrow a value, so each of those needs its own look at the declared types. I am not treating them as automatically safe to strip.

I am keeping this to conversions only. I considered tidying the surrounding code at the same time, for example caching `mNpc[mNpc.Count - 1]` in a local or collapsing the repeated `FindChild("Sprite")` lookups. That would mix behaviour-neutral edits with restructuring and make review harder. The existing comments about the `#` split and the two-character `Remove` describe current behaviour, and I leave them and that logic exactly as they are. The stray `; ;` after the `HP_SLD` lines is also left alone.

Beyond this file, the same pattern runs through several scripts: the pill house drop label, the door collider, the email text fields, the task completion comparisons and the mansion packet writes. Those are handled as part of the same pass so the codebase ends up consistent.

For verification, the first bar is a clean build with no new warnings. At runtime, a room containing each item NPC type should still show the right sprite and level text. The MM skill should still show the happy or sad effect on its Fx_Anchor and update its state display. Formation guarders and assistants should still show their HP bars. The tower timer labels should still populate. Saved formation ids should round-trip unchanged.